On the automatic voucher screen, running 重新篩選 again on the purchase, delivery or payable tab makes the grid lose the columns set up in the designer. After any number of re-selects, each list should keep the same columns it first had.

Today each tab's case builds a fresh dataset from objAutoVouc and assigns it straight to DataSource, then sets DataMember to the master table. The first time, the grid picks up its designer table style. On Mono, though, when a DataGrid that is already bound gets a new DataSource, it throws away the designer's column styles. So a second 重新篩選 shows a different column set. The fix I want is to unbind each grid first with SetDataBinding(Nothing, tableName), keeping the same table name, and only then assign the new dataset. I name the table here rather than reuse DataGrid1.DataMember as frmBank probably does, because it makes the intent plain for each tab. The fourth tab binds no grid, so nothing changes there.

The TL500 test should record each grid's header texts after the first select. Then it converts the vouchers, selects again, and checks that the headers are still the same even when the list comes back empty.